The creative-mode window controller is hard to read because its local variables have meaningless names: obj, text, list, forId and val. That is true in the stack-grid hookup, the two tooltip hover handlers, the search filter and the three list builders (all entries, items only, blocks only). Someone maintaining this code has to work out what each one holds from context every time. Please rename these locals so each name says what it holds. Keep the behaviour exactly as it is: the same entries listed, the same headings, the same filtering and the same tooltips.

In this class, the meaning of most locals has to be guessed from how they are used. The loop that subscribes to OnScroll walks the XUiC_CreativeStack children of creativeStackGrid, yet its variable is called obj. Both hover handlers, BtnUnlockHidden_OnHover and BtnColorSwap_OnHover, store XUiC_ToolTip.Current in another obj before setting its ToolTip. In the search filter, text holds the localized display name. In the three builders, list is the stack list, forId is the item class and val is the ItemValue. None of these names is wrong, but none helps the reader.

I am keeping this a pure rename. The names will be creativeStack, tooltipController, displayName, stacks, itemClass and itemValue. Each one names the kind of value it holds, and itemClass and itemValue match the type names already used in the file. The filter loop already calls its ItemClass local itemClass, so the builders will now match it. I could also fold the repeated ItemClass.GetForId(i) calls in the builders into the itemClass local. I could remove the redundant nested check on _name == string.Empty in the filter, or factor the three near-identical builders into one helper. Each of those changes the code's shape, not just its names. I want a change that can be reviewed as obviously behaviour-neutral, so I will leave those for a separate pass.

I have to check that the new names collide with nothing in scope. All of these variables are method-local. Renaming the filter's text to displayName has to cover every use: the initial assignment from localizedName, the override for blocks through GetLocalizedBlockName, the fallback to Localization.Get when the value is null, and the lowercase Contains comparison against _name. If I miss even one, the code will not compile, or a stale reference will point at another variable named text. In the builders the same care applies to the Meta assignment, which reads itemValue.type and passes itemValue into GetInitialMetadata. It also applies to the final stacks.ToArray().

The rename must not touch any logic. The all-entries builder still loops from 0 up to Block.ItemsStartHere plus ItemClass.list.Length. It still applies the item class's UserHidden flag only at or above Block.ItemsStartHere. The items builder still starts at Block.ItemsStartHere. The blocks builder still checks Block.list[i].bUserHidden before it looks up the item class. Every builder still sets lblDocs.Text to its own uppercased heading. The tooltip handlers still set an empty string when the pointer leaves.

Nothing outside these method bodies should need to change. No public signature, field or event is renamed, so callers of GetAllItems and GetAllBlocks are unaffected. Any XML binding that refers to the controller is unaffected too. It is still worth a quick project-wide compile to confirm this.

Since behaviour does not change, a test should pin the outputs that exist today. For a fixed set of item and block classes, including some marked user-hidden, the three builders should return the same stack sequences, with the same types, metadata and stack counts, with _bShowUserHidden both true and false. Searching by internal name and by localized name should select the same entries as before, and so should the numeric-id match. Hovering the unlock and colour-swap buttons should still show the tooltip and clear it when the pointer leaves.